Fragment List no longer builds against the current Grasshopper2 SDK. The SDK has renamed the component rank tiers, the list-style input access mode, and the required/optional input flags. Its input-registration API also no longer supports the chained style this component uses. The sibling list and order components are being moved to the same API, and Fragment List needs to follow. It should keep its behaviour: the same three inputs, the same default fruit list, default indices 3 and 5, and default method BeginAtIndex. It should still appear in the Data › List panel.

Right now the constructor passes Rank.Q30_Tertiary to the Nomen. AddInputs is a single expression-bodied chain: AddGeneric, then Set, then AddIndex, then Set, then AddEnum. It uses Access.List with Requirement.Required for the list and indices, and Requirement.Optional for the method. In the updated SDK those names have become Rank.Obscure, Access.Twig, Requirement.MustExist and Requirement.MayBeMissing. The chain probably breaks because Set (or the Add calls) no longer hands back the InputAdder. I'll turn AddInputs into a block body with one statement per input. Each statement except the Method one calls Set on its own parameter, which matches what I'm doing in Insert Into List, Swap Items and Bracket List. Since each Set is then a separate statement, it doesn't matter what Set returns.

The Properties using and the IoId alias look unused here. With GrasshopperIO still imported, an [IoId] attribute should still resolve to IoIdAttribute through the attribute-suffix rule. I still need to check that nothing in the file reads resources from the Properties namespace before I drop it. AddOutputs sits just after the inputs and probably still declares Access.List, so I'll switch it to Twig as I did in the sibling components. Process also needs a look. In the other components, ToPearArray now takes a ToArrayMethod argument, so any call here probably needs the same argument.

The defaults must stay identical: the eight-fruit list, indices 3 and 5, and BeginAtIndex as the fallback when Method is missing. A test should check three things. First, the component registers List and Indices as twig inputs that must exist, and Method as an item input that may be missing. Second, the rank is the obscure tier. Third, running on the defaults still cuts the list at indices 3 and 5 into the same fragments as before.